The magnifier's fields read the virtual-screen origin through SM_XVIRTUALSCREEN and SM_YVIRTUALSCREEN into ox and oy. The window only covers the primary monitor, whose top-left is always (0, 0), so these metrics are misleading dead state. The screen-size fields should hold only what the magnifier actually relies on.

At construction the class reads several system metrics into fields. srcw and srch come from SM_CXSCREEN and SM_CYSCREEN and give the primary monitor size. msrcw and msrch come from SM_CXFULLSCREEN and SM_CYFULLSCREEN. ox and oy come from SM_XVIRTUALSCREEN and SM_YVIRTUALSCREEN and give the virtual-screen top-left. Because the window covers the primary monitor, its origin is (0, 0), and the virtual-screen offset is the wrong reference. On a multi-monitor setup with a display left of or above the primary, that offset goes negative. Any future use of it would misplace the view.

I am dropping ox and oy rather than trying to make them correct. The primary origin is constant, so a field would carry nothing useful. I still need to search this class for any remaining reads of ox or oy and replace them with zero. A sibling file has already dropped the same fields and reworded its doc comment so it no longer mentions the virtual-screen metrics, so that file needs no further change. A test should check that the magnified view lines up with the primary monitor's top-left when a secondary monitor sits at negative coordinates.